Several test classes in the game-against-server suite each carry their own copy of the same "wait for a dialog, then get its component" helper, and often a "tap then run a moment" helper too. The copies have drifted apart. Tests should share one definition so the behaviour stays consistent and new tests don't copy it again.

Today EventJobTests has a private Dialog<T> that runs NetTests.RunUntil for up to 5 seconds until GUIMgr.GetDialog(id) and its dialog exist, then returns the component, or null if the item is missing. MapJobTests, ItemJobTests, CapitalWarJobTests and CityDefenceJobTests each hold near-identical copies, plus a Tap that calls EngineHost.Tap and then runs for 0.5s. Some are internal so that classes like BuffItemJobTests and CapitalWarWonJobTests can call ItemJobTests.Dialog or CapitalWarJobTests.Tap. That couples unrelated test classes. The copies also differ: CityDefenceJobTests' Dialog skips the null check.

I'll move both helpers into one static TestSupport class and pull them in with using static in each test file. Bare Dialog and Tap calls then keep compiling, and the cross-class qualified calls turn into plain ones. The shared version should keep the null-safe return. The other files that used the removed helpers probably need the same import, and that's worth a look. The existing tests are the check that behaviour is unchanged.